The stop controllers call their rider field `cycleRider`, yet the field just holds whatever object is tagged "Rider", which is not always a cycle. Other names across the scripts are misspelled, such as the `FindGameObjectsInChilderen...` helpers and local variables like `_sittingPostion` and `offser_y`. The names should be renamed to accurate, correctly spelled ones with no change in behaviour, so the code is easier to read and search.

In PickStopController the private field `cycleRider` is set in Start from `GameObject.FindGameObjectWithTag("Rider")`. It is then used only to turn the rider's Animator off when the vehicle parks and back on when it leaves. Nothing in that use is specific to a cycle, and the tag is just "Rider", so `rider` is the honest name. DropStopController has the same field, the same lookup and the same Animator toggling, so I rename it there as well and keep the two controllers matching. The field is private, so no serialized inspector value is tied to its name and renaming it cannot break scene data.

I'm also fixing misspellings elsewhere. The `FindGameObjectsInChilderenWithTag`/`WithName` helpers in CustomUtilities are public static, so every caller has to move with them: PassengersController, MeshesDisabler, and probably others in files I still need to check. I can't leave an old-name alias without keeping the typo alive. The locals `_sittingPostion` and `offser_y` are purely local. Behaviour must not change. The null-deref risk when no "Rider"-tagged object exists stays exactly as before, and so does the Debug.Log of the array. A compile of the whole project is the real check. Beyond that, a quick play-through of pick-up and drop-off should confirm the rider's animator still toggles.